The IKAP camera driver class is hard to read and easy to misread. Handle sentinels are compared with repeated `(nint)(-1)` casts. The board-result check compares against a bare `1` instead of the SDK's named success value. In `ConfigureStream`, the pointer names are swapped relative to the parameters they feed, and a comment has to explain that. In the end-of-frame callback, the buffer-state pointer is named after a frame index. Please tidy these so the code says what it does. Runtime behaviour must not change, because this driver runs on production lines.

Today the class keeps its camera, stream, board and buffer-data handles at a sentinel of -1, and every comparison and reset spells that as `(nint)(-1)`. `IKAPBaoardResult` treats a value of 1 as success and sends anything else into the error lookup and throw; the failed-open paths assign 5 to force that. `ConfigureStream` first allocates three 4-byte blocks for the acquisition settings, before the trigger-timeout block. The one named `ptrImageAcquisitionType` carries `STREAM_FRAME_COUNT` and goes to `STREAM_PRM_FRAMECOUNT`. The one named `ptrImageAcquisitionCount` carries `ITKSTREAM_CONTINUOUS` and goes to `STREAM_PRM_ACQTYPE`. A comment admits the names are swapped. In `cbOnEndOfFrameFunc`, `pData_frameIndexInAcq` is really used to read `BUFFER_PRM_STATE`. Both frame callbacks also store `DateTime.Now` in a local only to pass it straight to `LogAsync`.

None of this is a functional bug. It is friction for the next reader. The swapped names are the worst part: anyone editing the stream setup has to trust a comment over the identifiers, and a later "fix" that follows the names would send the frame count to the wrong parameter. The literal `1` hides that success is an SDK convention, and the cast noise makes the sentinel checks harder to scan.

I'll drop the casts and compare or assign against plain `-1`. A constant int converts implicitly to `nint`, so the fields, comparisons and resets keep the same values and semantics. For the board check I'll compare against `IKAP_TRUE`. I need to confirm that constant exists and equals 1 where it's visible to this class, probably in the IKAP constants region. If it has any other value, this stops being a pure rename. The assignment of 5 on a failed open still differs from it, so that path keeps throwing.

For `ConfigureStream`, I'll rename the pointers after what they carry: `ptrFrameCount` for the frame count and `ptrAcquisitionType` for the continuous acquisition type. The explanatory comment then goes away. I could instead swap the values between the existing names, but that changes which memory block is written. A rename touches only identifiers and keeps each value going to the same parameter. `ptrImageAcquisitionMode` is already accurate and stays. In the callback, `pData_frameIndexInAcq` becomes `pBufferState` at its allocation, its read and its `FreeHGlobal`. `frameIndexInAcq` is a separate variable and I leave it alone. The timestamp locals are inlined. Each was read exactly once, so the logged time is effectively the same.

The edge cases are the sentinel paths: a board open returning -1, the close paths in `CloseCXPDevice` and the GigE teardown, and the `m_bufferData` check before freeing. All of them compare the same values as before. The `m_bufferData` check still frees without resetting the field, and the callback still frees both blocks only after its try/catch. Neither is in scope here. The sibling InsCamera driver gets the same kind of cleanup: named `InsResult.INS_OK` checks, consistent `...CallBackHandle` names, and an enum value for the metadata state. I'll keep that consistent, and there are other driver files I should look over for the same patterns.

A test should pin down that the stream gets `STREAM_FRAME_COUNT` for `STREAM_PRM_FRAMECOUNT`, `ITKSTREAM_CONTINUOUS` for `STREAM_PRM_ACQTYPE`, and `STREAM_ACQ_MODE_NORMAL` for `STREAM_PRM_ACQMODE`. It should also check that a board result of `IKAP_TRUE` passes while 5 throws. Because these calls go to native SDKs, that likely needs a seam around the `IKapCLib` calls or a bench check with real hardware.